The dialog hook properties on MainWindow (ProjectDataDialog, SheetSetDialog, SheetSetPreviewDialog and similar hooks elsewhere) are backed by fields with meaningless names such as fyQ, fyq and fyR. That makes the partial class hard to read and maintain. The backing fields should get descriptive names that match their properties.

Today each of these hooks is a one-line property whose getter and setter forward to a private field with an opaque name. ProjectDataDialog reads and writes fyQ, SheetSetDialog uses fyq, and SheetSetPreviewDialog uses fyR. Names that differ only in case, like fyQ and fyq, are easy to mix up, and nothing in them says what they hold. In this file I am renaming those three fields to _projectDataDialog, _sheetSetDialog and _sheetSetPreviewDialog. The public property names and delegate signatures stay exactly as they are, so tests and callers that assign these hooks are not affected.

The fields are declared in another part of the partial class, so the declarations have to be renamed there too, or the build breaks. I could also drop the explicit fields and use auto-properties. I am not doing that because other members may still read the fields directly, which still needs a look. Keeping underscore-prefixed fields also matches the rename work done in the other partial files. No behaviour changes, so a successful compile plus the existing tests that set these dialog hooks should be enough to confirm the rename.